The order-entry app has several problems with the broker. If the accounts call fails after the registration dialog closes, the user is never told. Overlapping API calls share one HttpClient and can lose or double the Authorization header. Short orders go out as plain Sell and Buy instead of SELL_SHORT and BUY_TO_COVER. The entry order can be partly filled. An order the broker refuses, such as one for an unknown symbol, should be shown to the user. Each of these should work properly and be covered by tests.

Today every API method in the client clears the shared HttpClient's DefaultRequestHeaders and adds a fresh "Bearer" Authorization header before it sends. That works one call at a time, but the client is shared. When two calls overlap, one can clear the header after another has added it, or both can add it, so a request goes out with no Authorization or with two. The fix is to build an HttpRequestMessage for each call, set its Headers.Authorization from Tokens.AccessToken, and send it with SendAsync. I could put a lock around the default headers or create a client per call instead. The lock would make unrelated calls wait on each other, and a client per call throws away the reason for sharing one. A header on each request removes the shared state entirely. Every place that touches DefaultRequestHeaders needs the same treatment, including the instruments search and the order posts.

To pin this down I want a test that starts 40 GetAccounts calls at the same time on one connected client, waits for all of them, and checks that each one returns the fake broker's 2 accounts. If a header gets lost or doubled, the fake server should reject that call and the test fails.

The handler for the app-registration menu item awaits web.GetAccounts() after the dialog closes, with no catch around it. At startup a failed accounts call is shown in a message box titled "Get Accounts Message". Here the exception just escapes the async handler. I will catch it and show ex.Message with that same title. The test saves registration settings whose tokens are "not-issued" but whose expiry times are still in the future, so the app probably still counts as connected. It then cancels the dialog, fires the handler and checks for a box that starts with "Get Accounts Message" and mentions that the access token is missing, unknown or expired. It clears the server's orders first so that earlier tests leave nothing behind.

For orders, the parent TRIGGER order should carry specialInstruction ALL_OR_NONE, so the entry fills in full or not at all. I will add that assertion to both the long and the short order tests. The short order test currently expects a "Sell" entry and "Buy" on both exits. A short position should open with SELL_SHORT and close with BUY_TO_COVER, so both the profit leg and the stop leg should change. The quantity assertions stay at 200. The short-order building code needs to send these instructions, and that still needs a look.

A refused order should be reported and leave nothing on the server. The new test connects and loads the accounts into the window. It then enters the unknown symbol NOSUCH at 10.50 with a stop at 10.00 and presses the long-order button. It expects a box that starts with "Error: Error: " and contains "Unknown symbol: NOSUCH", and it asserts that the server's order list is empty afterwards. The doubled prefix is probably the form's "Error: " wrapped around an exception message that already starts with "Error: ". I will check how the client reports refused orders before I rely on that exact text.

Separately, the form's share sizing switches from Math.Floor to Math.Truncate. With a stop above the buy price the quantity then rounds toward zero, for example -333 instead of -334, so a short never risks more than the risk per trade. This test file does not cover that, so a form-level check may be worth adding later.